The run-property tests in RunPropertyTests share one shell session. Whether an optimization gets run depends on whatever state an earlier test left behind, so results depend on test order and may check a stale or unsuitable run. Each test should start its own optimization, sized to what it checks, so that it passes or fails the same way whether it runs alone or with the others.

Right now every test in RunPropertyTests calls EnsureRun. That helper calls Problem() and then runs RunOptimization(10) only when Editor.Opt is null. Since the tests share a ShellSession fixture, the first test to run pays for the optimization and later tests quietly reuse whatever Opt exists. That Opt may have been changed by another test: one sets ViewLimited to 4, another switches Type to RunRankAndSelect and changes NumberOfBestSolutions. A test's assertions can then depend on a prior test's mutations, or on an Opt created elsewhere in the session. I want each test to produce its own fresh run, so I'm deleting EnsureRun and calling RunOptimization directly with a size that fits the test.

The best-solution row check and the ViewLimited test only need a handful of solutions, so 5 is enough. The refine-enablement test only looks at property rows and context menu state, so 3 keeps it cheap. The rank-and-select test sets NumberOfBestSolutions to 5 and needs more candidates than that, so it keeps 10. I'm assuming RunOptimization sets up the problem itself, or at least replaces any existing Opt, since Problem() is no longer called explicitly. I still need to check that in the base class. The objective range assertion of 300 to 570 should hold with 5 iterations, but it's worth confirming when each test runs on its own.